The wizard model's option builder for document file version security builds its option in two steps, with a long comment warning that Include must be set before the disabled check. I'd like it written the compact way, matching the sibling builders, with the same behaviour.

Today the builder creates a new Include_DocumentFileVersionSecurity, then copies this.Include_DocumentFileVersionSecurity into its Include property on a separate line, then passes it to FlagOptions.DisabledIsNull. The comment exists only because someone could move that assignment below the DisabledIsNull call and get back an option that was never switched on. The sibling builders I'm reworking, such as IInclude_ContactRelatedContact and ICreate_Users, are all moving to object-initializer form. An initializer sets Include as part of constructing the object, before DisabledIsNull can run, so the ordering hazard is gone and the warning comment can go with it.

Behaviour stays the same: a fresh instance on every call, Include copied from the switch property, and null when the switch is off. I'm keeping the explicit generic argument so the return type needs no cast. A test should check that the builder returns null when the switch is false, returns an option whose Include is true when the switch is on, and returns a different instance on each call.